In the test group editor, a group cannot properly take another group as a member when the member's ID begins with the editing group's own ID digits. For example, group 1 (CBC) cannot include group 12 (Renal Profile). Such a group should be offered, added, reordered and saved like any other member. Saving should show "torreBex: Group Successfully Updated" and store the member list in the chosen order. Lab staff build panels this way, and as IDs grow into two digits the clash happens more often.

The editor keeps a group's members as a comma-separated string of tagged IDs, such as "T1," for a test or "G12" for a group. My reading is that somewhere along the search (loadTestsAndGroups), add or save path, the code checks for "is this the group itself" or "already present" by substring or prefix matching on that string. Group 1's own tag "G1" is then a prefix of "G12", so the Renal Profile group is probably hidden from the picker, refused when added, or mishandled on save. I still need to confirm exactly which of these checks fires. The fix I want compares whole tokens: split on the comma, or compare tagged IDs exactly, rather than matching text inside the joined string. The alternative of appending a comma to the needle is fragile, because it depends on every stored string keeping its trailing comma. I will check that the other paths doing the same kind of lookup on the tests string get the same exact comparison.

Edge cases: the stored strings end with a trailing comma, so splitting must ignore the empty last item. "T" and "G" tags must not be confused, and reordering with BtnUp must carry through to the saved order. The test seeds groups 1 and 12 and selects group 1, where it expects exactly one existing row. It then searches "Renal", adds Renal Profile, moves it to the top and saves, expecting the success dialog and the stored value "G12,T1,".